The purchase reporting modules refer to the shared cancelled-document option in the search filter by many different member names: Show, ShowAll, ShowBoth, Uncancelled, ShowUncancelled, CancelledDocOnly, YesOnly, NoOnly and others. The supplier consignment report should use the same three choices as every other purchase report: all, cancelled only, or uncancelled only. That keeps the option label and the SQL cancelled filter consistent, and keeps the project building against one definition.

In the supplier consignment report, the option row sets CancelledStatus to "Show All" when IsPrintCancelled equals CancelledDocumentOption.Show. It sets "Show Cancelled" for Cancelled, and any other value falls through to the uncancelled label. The where-clause builder adds SupplierCSGN.Cancelled = 'T' for the cancelled case. It adds SupplierCSGN.Cancelled = 'F' when the option equals Uncancelled, joining with " And " if retStr already has content. Those two member names do not match the set the other purchase reports are moving to, which is All, Cancelled and UnCancelled.

I will keep the control flow and only switch the two comparisons to All and UnCancelled. The Cancelled branch already fits. The all-documents case still adds no SQL condition, and the default label still reads as uncancelled. I am also dropping the AppUtils alias for CYDETOR.TelroNex.Utils, which looks unused. I still need to confirm nothing in the file references it. The remaining purchase report files need the same renaming, and the enum itself probably needs a look. A test should check that each of the three options gives the right CancelledStatus text and the right 'T', 'F' or absent cancelled condition. It should cover both an empty and a non-empty existing criteria string.